In GameScript's setup, the "house"/"structure" branch keeps the value from GetHouseNum in a local with the generic name `num`. That name says nothing about what the index means, and a short generic name like this is easy to confuse with other counters in a long method. The branch should name the value clearly as a house number. Behaviour must stay exactly as it is.

The branch calls GetHouseNum on the object's name and uses the result everywhere. It indexes townsfolkHouseObj and IndoorParentObj, and it is sent through SetHouseNum. It picks the special cases: 21 reuses museumIndoorObj, 26 (the Gobby Statue) gets no indoor object, and 22 and 27 become lumberMillIndoorObj and smelterIndoorObj. It also places each instantiated indoor prefab at x = 10 + num * 5. Calling the local `num` hides that meaning, so I am renaming it to `houseNum`. The local is declared inside the case's braces, so the rename cannot collide with or shadow anything outside that block.

This is a pure rename, so every use has to change together. That covers the array indices, the message argument, the comparisons against 21, 22, 26 and 27, the GetIndoorName call and the position arithmetic. If I miss one, it could silently bind to some other `num` in an enclosing scope, if one exists. The rename is local to this file and GetHouseNum's signature is untouched, so nothing else needs to change. A test would load a scene with houses and structures. It should check that indoor objects still appear at the same positions, that they start inactive, and that statue number 26 still gets no indoor object.